When a map list binary is converted to XML, a description field that has a NUL partway through keeps everything after that NUL, so leftover bytes from the fixed-width field show up in the XML. The description should stop at its first NUL and still be cut to its fixed width.

Today ReadFixedUnicodeString reads charCount * 2 bytes, decodes them as UTF-16, and only trims trailing '\0' characters with TrimEnd. That removes the padding, but a field like "aaa\0xyz" plus padding comes out as "aaa\0xyz", keeping the NUL and the junk after it. Embedded NULs also do not sit well in XML text. I'll keep the fixed-width read so the stream position and the fatigue read after it stay the same. Then I cut the decoded text at the first NUL with IndexOf and Substring, and return the whole string when there is no NUL. An end-of-stream short read still fails later at the fatigue read, as before.

The existing fixed-width test becomes a theory. One case writes 130 letters and expects 128 in the XML. The other writes three letters followed by "\0xyz" and expects only the three letters. The writer side probably needs no change.